When a reply callback waits on something, such as a modal news window opened from it, the whole TCP connection stalls. Later replies, heartbeats, notices and stop messages are not read until that callback returns, and the heartbeat timeout can fire even though the server is fine. A callback that waits must not hold up later replies or heartbeats. Heartbeats, notices, relogin and stop should still be handled in arrival order.

The receive loop reads one JSON line at a time and dispatches it. For "resp", it finds the callback under `sync` by `ts`, removes it, then calls `callback(...)` directly on the receive thread. So any callback that blocks holds up every line behind it, including "hb". The news window is a case of this. It currently avoids the stall by using BeginInvoke, but I want it to use Invoke, so that the news id is kept only after the window closes. That choice makes the calling callback block while the dialog is open. Keeping BeginInvoke everywhere is fragile and pushes the problem onto every caller. I'd rather move reply callbacks off the receive thread. The lookup and removal stay under the lock, and the call itself goes to `ThreadPool.QueueUserWorkItem`.

The catch around the callback is there because an exception on a pool thread would otherwise bring down the process. Replies lose any ordering among themselves. Heartbeat, notice, relogin and stop stay on the receive thread and in order. The class and `FuncSend` docs need to say this. A test should hold the first reply's callback and check that both the second reply and a heartbeat still arrive. The news test then waits for the id until after the window closes.